When the program first starts from outside its install folder, it hands off to the installed copy. Relative file or folder arguments then resolve against the wrong folder. The first start also exits at once, so the terminal and display drop the installed copy. The relaunch should honour the user's paths and stay attached until it finishes.

Right now SelfInstall.Run copies the files and writes the version stamp last. Then it starts paths.InstalledExe with every argument quoted and WorkingDirectory set to the install folder, and returns false straight away. That causes two problems. An argument like "work", meant relative to where the user launched from, gets read relative to the install folder. And the first process ends while the installed copy is still running, so the caller's terminal gets its prompt back and loses the output. This is also why the test has to poll for the videotest report in a sleep loop.

I'll keep the install working directory, because the installed copy probably relies on it. Instead I'll expand to a full path any argument that names an existing file or directory. Arguments that don't exist, such as "sw-a" or flags, pass through unchanged. The catch is that a not-yet-existing output path stays relative. Then I'll WaitForExit on the Process before returning false, and dispose it as Run returns.

The test should run from a chosen current directory with a relative "work" argument. It should restore that directory afterwards and expect the report to exist as soon as Run returns, without polling.